A competition info answer for a round that has already ended overwrites the current competition, so the nav bar and ladder can show last round's standing. The previous round should be kept separately, and the current one should refresh the navigation bar.

Right now OnGetCompetitionInfoResponseMessage hands every GetCompetitionInfoResponseMessage to UserContext.instance.UpdateCurrentCompetitionInfo. When the client asks about both the current and the previous round, whichever answer arrives last wins. Nothing in the message says which round was asked for, but End_time does. I compare it with the server's clock, using curSocket.ConvertToServerTime on DateTime.UtcNow and turning the result into Misc.UnixEpoch, so the device clock can't skew the decision. If End_time is at or before server-now, the round is over. I store it in previousCompetitionInfo only when Group_id > 0, so a round the player took no part in doesn't replace anything. The current round still goes through UpdateCurrentCompetitionInfo.

After that I broadcast ENTER_COMPETITION_EVENT and COMPETITION_INFO_MESSAGE so the bar redraws. Listeners for those events probably need a look. UserContext needs the previousCompetitionInfo field. A test should pin down that currentCompetitionInfo.Rank and previousCompetitionInfo.Rank stay distinct, and that the bar shows points, rank and time left.